The column display fails when an axis's ZFormat is longer than the fixed template string used to measure column width. Also, when a requested axis turns out to be missing, parsing stops but leaves the item count and list from an earlier parse. Both should behave sensibly.

Column width comes from measuring a prefix of a fixed literal, a dot followed by zeros, cut to the longest ZFormat length i. Substring throws once i exceeds that literal's length, so a long format crashes the measurement. Since the font is fixed-width, as the comment says, any string of length i gives the width. Building a string of i zeros removes the ceiling entirely, and it is simpler than padding or lengthening the literal, which would only move the limit. The leading dot never mattered for the width, so dropping it changes nothing in a monospaced font.

In the parsing loop, when Interface.SolteZa.MainPath.Axes[Z.Axis] is null, the method just returns. ItemsCount and Item probably keep whatever the last successful parse left, so callers then see stale items. I reset ItemsCount to 0 and Item to null before returning, so a failed parse reads as an empty selection. I should check that callers handle a null Item without trouble. Tests should confirm two things. A ZFormat longer than the old literal must measure without throwing. A parse that hits a missing axis after a good parse must leave a count of zero and a null Item.